Navigating from an input widget to its intrusion area must keep landing on the area's map object when one exists, wherever it sits, and otherwise on the area entity. This must keep working now that the map cache query limits its range by an optional location rather than a true/false switch.

Today, when InputArea is set, the widget calls _mapService.QueryCacheAsync with a predicate that matches IEntityMapObject instances whose EntityId equals InputArea.Id. It passes limitRange: false so the range limit does not drop a distant area. The first match is chosen, falling back to InputArea itself. Probably QueryCacheAsync now takes a location and limits the range only when one is given, so the limitRange argument no longer compiles. The same intent becomes "no location".

I pass location: null explicitly rather than leaving the argument out. That keeps the reason for the unlimited query visible at the call site, and I reword the comment to match. The predicate, the FirstOrDefault pick and the fallback to InputArea stay as they are. Other callers of QueryCacheAsync that pass limitRange probably need the same look. A test should pin down two things: an area map object outside any range is still returned and used for navigation, and with no matching map object the navigation target is the InputArea entity.